The updater opens the current user's registry hive and the update subkey using the bare number 131097 as the access mask. Nobody can tell what rights that grants. I want those calls to state their read access by name, the same way the shared registry helper already does, so the code is readable and consistent.

Before reading a value, this code calls RegOpenCurrentUser and then RegOpenKeyEx on RegistrySubKey. Both calls pass the literal 131097 as the access mask. The value corresponds to KEY_READ, but nothing in the code says so. The helper under Milaren.Updater.Common already makes the same pair of calls with REGSAM.KEY_READ. I can put the REGSAM enum from Shared.Native.AdvAPI32 in place of the literal here. That fits the rest of the cleanup, which drops noise casts like (object) null and (Stream) and uses typed arguments in their place.

I am not changing behaviour. The mask should keep the same numeric value and the success checks against 0 stay as they are. What still needs a look is whether the NativeMethods signatures for RegOpenCurrentUser and RegOpenKeyEx in the Shared assembly accept the REGSAM type. If they take an int or uint, the enum will need either a cast or a signature change. A test should confirm that REGSAM.KEY_READ equals 131097. It should also confirm that a value under RegistrySubKey for the current user is still read correctly.